The power-up store element controller is hard to read because its local variables carry meaningless names like `text`, `num`, `num2` and `num3`. When setting up an element, the icon name and the coin and skull costs are held in these opaque locals. When a power-up is toggled, the coin and skull prices and the signed gold delta sent to the top HUD are handled the same way. The wanted result is descriptive local names and a slightly tidier disable path, with behaviour left exactly as it is. Then anyone touching the currency logic can follow which value is which without tracing each assignment.

Right now the setup method reads the icon key from `htData["icon"]` into a local called `text` and uses it twice: once to ask the sprite collection for an id, and once to set the sprite. If the id lookup returns a negative value, the element switches to the "Gacha" placeholder, takes a translucent red tint, sets `_disabled`, and turns off its `tk2dUIItem`. It does that last step by pulling the component into a temporary variable called `component` before setting `enabled` to false. Further down, `num` holds `currency1Cost`. It is positive for coin-priced items, and then the label shows that number with the "Gold" sprite. Otherwise `num2` holds `currency2Cost`, shown with "KristallSchaedel".

The toggle path reuses the same meaningless names for different things. `num` and `num2` are longs for the coin and skull prices, and `num3` is an int that ends up as the coin delta passed to `TopHud_AnimateGoldChange`. The comments already explain the intent: the larger cost picks the currency, with ties counting as skulls, and the delta is positive on a refund and negative on a purchase. But a reader still has to map `num3` back to "gold change" by hand. That gap is the whole problem. Nothing is functionally wrong.

So I'll rename the locals to say what they hold. `text` becomes `iconName`. The two costs become `coinCost` and `skullCost`, in both methods. `num3` becomes `goldChange`. I'll also drop the `component` temporary and call `GetComponent<tk2dUIItem>().enabled = false` inline, since the variable isn't used again. I'm choosing plain renames over heavier restructuring on purpose. For example, I won't fetch `GetPPUData(this.shortCode)` once instead of twice, and I won't fold the coin and skull branches into a helper. Either of those would change evaluation order or structure. The aim is readability with zero behavioural risk, and the existing comments already carry the reasoning. The renames are scoped to their own methods, so `coinCost` in setup and `coinCost` in the toggle don't collide.

The edge cases all stay where they were. The comparison `coinCost > skullCost` is strict, so equal costs, including both zero, still take the skull branch. `goldChange` then stays at zero, and no HUD animation fires. The `(int)` casts of the long coin cost are unchanged, so a cost outside the int range would wrap exactly as it does now. Setup still checks `coinCost > 0` before falling back to the skull display. One thing to watch is the inlined `GetComponent`. Before, a missing `tk2dUIItem` would throw at the `.enabled` assignment. It still throws there, just without the intermediate variable. So that behaviour is the same too.

Nothing outside this class needs to change. Every renamed identifier is local, and the fields `spriteIcon`, `_disabled`, `storeController`, `currentPPUCostCurrency1` and `currentPPUCostCurrency2` keep their names. Callers of the setup and toggle methods probably need no review, though a quick search for reflection on these methods wouldn't hurt.

A test should pin the existing behaviour. A missing icon gives the placeholder, the tint, the disabled flag and a disabled UI item. A coin-priced item shows "Gold" and its cost, and a zero-coin item shows the skull cost. Toggling a coin item on and off moves `Coins` and `currentPPUCostCurrency1` by the cost in opposite directions and animates with the matching sign. A tie or skull-priced item adjusts `Skulls` and `currentPPUCostCurrency2` without any gold animation.